Frame order slots for scene nodes are passed to FrameOrder.Place as bare numbers such as 298 and 270, scattered across many files. Readers can't tell what each number means or see how the slots relate to each other. Each placement should refer to a named slot.

In this file, Main places two nodes with raw integers. The workshop download notice goes at 298, and the loading screen, created with ProcessMode Always, goes at 270. The workshop wait layer elsewhere also uses 298, and its comment explains that the number puts it above the launcher's nodes. So the same value is typed twice, with its meaning stated in only one place. If one copy is bumped and the other is not, the two quietly drift apart. I'll give every slot but the emissive mask's 121 a named constant on FrameOrder and switch each other caller to it. The workshop notice and the wait layer will share FrameOrder.Workshop, and the loading screen gets FrameOrder.LoadingScreen.

Other callers change the same way, such as the cameras, the UI layer, the pipeline queue and the confirm box. Comments that quote numbers, like the one for the problem report window, should describe the slot instead. The values must stay exactly the same, because the relative order is the behaviour. A test should check that each named constant equals its former number, for example Workshop equal to 298 and LoadingScreen equal to 270.